The view models still read alert text from the old `Strings` resource class, which has been superseded by `SimpleStrings`. Alert buttons and messages should come from the current resource class so that every alert in the app uses one consistent source of localized text.

In this view model the guest-login flow shows two alerts through `_userFeedbackService.ShowAlert`. The first fires when the response reports an error and passes `res.ErrorMessage`. The second fires on the failure path with a generic message. Both take their dismiss button text, and the second also its message, from `Strings.MessageAlertDismissButtonText` and `Strings.UseAsGuestUnknownErrorKey`. The other view models are moving their `Strings` lookups, including `MessageAlertDismissButtonText`, to `SimpleStrings`, so this file has to follow.

I only switch the class name; the property names stay the same. That means `SimpleStrings` probably needs to expose `MessageAlertDismissButtonText` and `UseAsGuestUnknownErrorKey`, and I still need to check that it does. `UseAsGuestUnknownErrorKey` reads like a key, yet it is used directly as the message text, so I should confirm its value is user-facing text. A test should check that both alerts show non-empty dismiss text and, in the failure case, the expected message.